The pipe server refuses clients that connect in the short gap between one request finishing and the server becoming ready for the next. The server closes its only pipe instance and only then opens a new one, so a prompt second request can fail. Separately, reading a reply depends on message-mode pipes and decodes a fixed 1000-byte buffer while ignoring how many bytes actually arrived, which can garble text or strip real trailing NUL characters. Clients should be able to connect back-to-back reliably, and strings should arrive exactly as sent.

Today ReadString reads fixed 1000-byte chunks until IsMessageComplete is true. It ignores the count that Read returns, decodes the whole buffer and trims trailing '\0'. Any stale or unfilled bytes end up in the decode, and genuine trailing U+0000 characters are lost. The whole method depends on the pipe being in PipeTransmissionMode.Message. On the server side there is only one instance, so the next one cannot exist until the current one is closed. A client connecting in that window is refused.

The fix on the server side is to allow two instances and to create the next one before closing the current one. That makes message mode a liability, so I'm switching to byte mode. Once I do, IsMessageComplete means nothing and I need my own framing. I'll write a 4-byte length with BitConverter, then the UTF-16 bytes. On the read side I'll loop until exactly that many bytes arrive. If Read returns 0 before that, I throw an IOException rather than returning a truncated string. The length goes out in host byte order, so both ends must use the same convention. WriteString keeps returning the text byte count plus two, and I'll only reword the comment about that.

Every client that talks to this pipe has to write and read the same length prefix, so the client-side string helper probably needs the same change and still needs a look. Tests should pin down a few cases: an empty string, a string longer than 1000 bytes, a string ending in U+0000 that survives intact, a peer closing mid-message that raises IOException, and two back-to-back connections that both succeed.